After the assistant runs and the lineup screen reloads, the displayed composition does not match what is saved. Starting positions that no longer have a player keep the old player's picture and still count as filled. Substitute slots past the last saved one keep stale players. Dropping a player onto an occupied position also leaves the old occupant recorded at that position in the database. The screen and the saved lineup should always agree, so the composition check and later saves work on the real lineup.

The load routine loops over starting positions 1 to 5. For each one it counts rows in DYN_composition for that poste, team and id=1, and assigns Postea[i] only when a row exists. The comment says this is on purpose, so values survive a reload. But after the assistant rewrites the lineup, a position that lost its player keeps the old id in Postea and the old image, tooltip and highlight rectangle. The substitutes loop has a similar gap. It fills Postea[j] from the reader, but whatever sits in higher indices up to 12 is left alone, so slots past the last returned row keep stale ids.

The fix is to treat the database as the source of truth. When a starting position has no row and Postea[i] is above zero, I set it to 0 and blank the slot the same way an empty slot probably looks elsewhere: blanc.bmp with Stretch.Fill, an arrow cursor, the rectangle collapsed and no tooltip. Checking Postea[i] > 0 first leaves already-empty slots untouched. After the substitutes loop I zero every index from the current j through 12. This has to happen before VerifierComposition so the check sees the corrected array.

In the drop handler, the new player overwrites Postea at the target tag, but the displaced player's row keeps its poste. Before overwriting, if the slot held someone, I move that player to poste 7 with an UPDATE on id=1 and their id_joueur. I still need to confirm that 7 is the unassigned value the rest of the code expects. A test should reload after the assistant clears a position and check that the slot is blank and Postea is 0. It should also drop onto an occupied slot and check that the old player's poste becomes 7.